When the drive selection form opens, the network drive saved in the general settings is not preselected in the drive combo box, even though that drive is still mapped and listed. The saved drive should come up selected so users don't have to pick it again every time.

Right now the constructor builds a new list from GetNetworkDrives(), finds the DriveInfo whose Name matches NetworkMappedDrive, and assigns it to driveComboBox.SelectedItem. That object is a separate instance from the ones in the combo box's bound list. DriveInfo probably has no value equality, so the combo box finds no matching item and the selection quietly fails. A second call to GetNetworkDrives() also does extra work and could return a list that differs from the one on screen.

The fix is to search the list the combo box is already bound to: cast driveComboBox.DataSource to List<DriveInfo> and run the same Name match there, so SelectedItem gets one of its own items. I still need to check that DataSource is set to a List<DriveInfo> before this block runs. If it is null or a different type, the cast or the query fails. When the saved drive is no longer mapped, FirstOrDefault still returns null, so nothing is selected, which is the same result as before for that case. A test should open the form with a saved drive that is mapped and confirm that SelectedItem is that drive. A second test should use a saved drive that is no longer mapped and confirm the form opens without error.